The context interface that subsystems use to reach server settings, logging, encoding and error reporting has meaningless member names (dmyhc, tyrop, oryxd, eemqy). Call sites such as the command runner are hard to read. Give the interface and its members descriptive names, and keep behaviour unchanged.

This class keeps its server handle as a dmyhc. It gets that handle from context.sjqnr. It takes its encoding from oryxd(), reports failures with eemqy(session, ex), and logs the closed-channel case at debug level through tyrop. The calls work, but nothing in the names says what they do. A reader has to look up the interface to learn that tyrop is logging and eemqy is error reporting. I am renaming the interface to ISubsystemContext and its members to GetEncoding, ReportError and Log. The rename is purely mechanical. Signatures, arguments, log levels and the message text stay exactly the same.

The rename has to reach every implementer and consumer in one step, or the build breaks. That covers the SFTP subsystem, which also reads the permission and buffer-size properties. It also covers the shell server, which exposes the context through mmslx.sjqnr. There may be other implementers, so the compiler should find any I miss. No behaviour changes, so the existing tests should pass untouched. A clean build plus the current SFTP and shell test runs is enough to confirm the rename.